The headless runner misreports what happens in a round. It prints "submarine wrecked" when the submarine has only run out of ammo and is leaving. A real wreck is never reported. Achievements are found by reading the achievement panel's text, and the runner clears that text, which changes what the game shows. When the `--prefs` option names a folder, a missing folder or a file that is not PlayerPrefs, the runner fails with a raw exception instead of a clear argument error. I want the wreck and the departure reported as separate events, every achievement unlocked during the run announced once with its name and prize, and a readable error for a bad `--prefs` value.

Today the setup assigns `PlayerPrefs.FilePath = prefs` directly. A directory, a path whose folder does not exist, or an unreadable file each produce whatever exception the prefs loader throws. I want to reject a folder or a missing parent folder up front. I also want to wrap the load so that any failure becomes a `FormatException` that names the path and keeps the underlying message. The runner probably treats `FormatException` as a bad-argument error already, so this fits how argument problems are reported. A null `prefs` must still pass straight through.

In `Report`, the "wrecked" message fires on `Submarine.finishedAmmo`. That flag means the submarine is leaving, not that it was destroyed. The wreck shows up as the explosion, which is the last child of the submarine's first child and becomes active when it is hit. I will report "submarine wrecked" when that child turns active and "submarine leaves" when `finishedAmmo` is set. Once it has left I stop watching it, so neither message repeats. Both flags reset when a new submarine comes in. This relies on the explosion staying the last child in the prefab, so I will note that in a comment.

For achievements, watching `AchievementUI.Name.text` and blanking it is wrong for two reasons. It alters UI state that the game and the tests read; RoundTests asserts on that text. It also loses an achievement if two unlock before the runner samples the text. Instead I snapshot each `achievements[i].Done` before the loop and announce any that flip to true, reading the name and prize from the achievement data itself. Taking the snapshot first also means achievements already done in a loaded prefs file are not announced again.

Related fixes elsewhere: `IncrementProgress` should save progress along with the gems, so a rebuilt scene does not pay the prize twice. The shield should stop moving the frame it is taken. The heat cooldown should never push `hitCounter` below zero. Tests should cover several things. A wrecked submarine prints the wreck message before the leave message. A reload keeps the gem total. The hero's hit counter and heat settle at zero. A folder or a non-prefs file given to `--prefs` gives the clear message.